The status enums across the UI use mismatched naming: test outcomes read as imperative or noun forms, auto-tune states mix shouted and prefixed names, and the temperature unit is misspelled. This makes the code harder to read and search, and invites mistakes when comparing states. The enum members are being renamed to consistent, clear names, so every window that checks test status must follow. The test window must keep behaving exactly as it does today: the same stop, restart, label and Close-button logic for each outcome.

The test window branches on `_TestState.Status` in several places. On closing, and on the stop/close button, it calls `_TestingManager.Stop` only when the test is `InProgress`. The monitoring loop starts a new test only when there is no state yet or the last one is `Pass`. The status handler switches over `Cancel`, `Fail`, `Pass` and `InProgress` to build the label text and decide what happens next. At the end it turns the button into "Close" for any status that is neither `InProgress` nor `Pass`. All of these refer to the members of `TestStatusEnum` by their current names. Once the enum is renamed, this file no longer compiles.

The mapping is one-to-one. `InProgress` becomes `Running`, `Pass` becomes `Passed`, `Fail` becomes `Failed`, and `Cancel` becomes `Cancelled`. I am only replacing identifiers, not changing logic, so every comparison and case keeps the same meaning. The user-facing strings built in the switch ("Cancelled", "Failed", "In Progress") stay as they are. Those are display text, not enum names, and changing them is outside this cleanup. The comment above the Close check still says "Fail, Cancel and Unknown". It reads fine in plain English, and I leave the `Unknown` handling alone because that member is not being renamed here.

The same naming cleanup touches the other windows: `AutoTuneStatusEnum` comparisons and the `TemperatureUnit.Celsius` spelling. Those are handled alongside this file. The auto-tune enum spells its member `Canceled` while the test enum uses `Cancelled`. That difference probably deserves a look later, but it does not affect correctness here. I also still need to search the whole project for any remaining uses of the old `TestStatusEnum` names, including anything that compares statuses as strings or persists them.

A test should pin down that the behaviour is unchanged. Stop is called only while the state is `Running`. A new test starts only after `Passed`, or when there is no state yet. `Cancelled` and `Failed` produce their labels with the progress percentage. The button switches to Close for every status except `Running` and `Passed`. Since this is a rename, a clean build is the main check, and it should be confirmed.